A freshly created RibbonMenuContainersSettings has no brush for its tab or category font color until someone assigns a different color name. Anything that binds to or reads TabFontBrush or CategoryFontBrush gets null, so default ribbon text has no brush. Both brushes should match the default color names from the moment the object exists.

Right now the TabFontColor and CategoryFontColor setters return early when the incoming name equals the stored one. Only after that check do they rebuild TabFontBrush or CategoryFontBrush through TallaTorUtil.GetColorByName. The default values in m_szTabFontColor and m_szCategoryFontColor never pass through those setters. The constructor is empty, so both brushes start out null. Setting the default name explicitly does not help either, because the equality check short-circuits it. The existing comments describe this as expected behavior.

I'll build both brushes in the constructor from the current field values with the same GetColorByName call the setters use, so they come from a single source. I'm keeping the equality guard, since it still avoids needless rebuilds. Setting the fields directly means no change notifications fire during construction. I need to check that this is fine for anything listening to the properties. I'll reword the two comments so they say the constructor covers the default. A test should create the object and confirm that both brushes are non-null and have the colors of the default names. It should also confirm that reassigning the same name leaves each brush as the same instance.